When a report query fails, the report still opens with an empty table in its place, and the error only goes to the log. Users then read a blank tab as "no data." A failed query should show its error, not a misleading empty report.

Today, when sqlAdapter.QueryTable throws for a registered query, frmReport calls LogDefect and substitutes a new empty DataTable. Show then goes on and displays that table on its own tab. The only record of the failure is on stderr and in the trace, so the user cannot tell a broken query from a genuinely empty result. LogDefect is gaining a show parameter that defaults to True and puts the exception message in a MsgBox. That means the existing LogDefect(ex, q(0)) call will already tell the user what went wrong, and all that is left here is to stop building the report.

I'll exit the routine right after logging. Rethrowing would probably make the caller handle an error the user has already seen. Keeping a placeholder tab with the error text would still leave a half-built report open. Queries that ran earlier are simply dropped. The class summary needs a note that a failed query shows its error instead of the report. A test should check that a failing query produces the message and no report, and that all-successful runs still show every tab with its TableName.